The test harness can start a new order, tap dishes and leave an order, but it cannot reopen an existing order by its number or bring up an order's action sheet. Kitchen and saving tests need both to check what the server kept after an order is left.

The helper class already has Screen<T> for waiting on a page that meets a condition, Tap for firing a menu item, and Leave for saving an order and waiting for the refreshed list. To reopen an order I wait for an OrdersPage that is not refreshing. From its MainCollection I pick the OrderShortItemVm with the matching Number and start OpenOrderCommand without awaiting it. The command probably only finishes once navigation is done, so awaiting it could block. Then I wait for an OrderPage whose CurrentOrder.Number matches and whose AllCachedProductsMenuViewModels is not empty. That way the tests see the loaded items, not a page that is half built.

The action sheet works the same way: start ShowActionsCommand and return the Actions dialog from Screen. The caller then picks an item such as the print action and runs it. Tests should pin down that reopening shows the statuses the server stored, for example CookingStarted after leaving with dishes selected for printing.